The tribe member behaviour no longer builds against the shared logic it depends on. The follow and hunt deciders, the job stage set and the client telemetry call have all changed their names and signatures. Tribe members must keep working as before. They follow the chief, gather and deposit at camp, scout to a point and hunt prey, with the same stage side effects. The hunt decision should also know whether the member has already reached the hunt destination it was sent to. This matters because tribe jobs are core play, and the project cannot run until this compiles.

Today the behaviour speaks an older vocabulary. Following branches on FollowDecision.Move and StopNear. The job machine uses TribeJobStage values such as Accept, TransitToNode, Dwelling, TransitToCamp, Depositing, ScoutMove, HuntTransit and Done. Hunting calls HuntLogic.Decide with the member position, the prey position and the last hunt destination, then branches on StrikeNow and MoveToTarget. The boar kill is recorded through ClientTelemetryRegistry.Record with an event name and a JObject. The shared definitions have moved on, so each of these references has to follow.

Most of the work is a one-to-one mapping, and I keep the behaviour attached to each name. Move becomes RepathTo and still sets the destination to the follow transform and remembers the chief target. StopNear becomes Halt and still resets the path. Among the stages, Dwelling becomes HarvestDwell and is still the only stage that builds up dwell time, reset to zero on entry. TransitToCamp becomes ToCamp, and entering it still harvests at most 3 from the node, or 0 if the node is gone. Depositing becomes Deposit and still completes the gather job. Done becomes Arrived and still completes the scout job. It also remains the stage at which UpdateJob stops early. The travel stages that DestinationFailed checks become ToNode, ToCamp, ToPoint and ToPrey. ClearJob now resets to None instead of Accept. That looks like the shared enum's resting value. UpdateJob already returns when the job kind is None, so a cleared member should not advance anyway. I still want to check where the stage enum defines its start value, and confirm that starting a job moves off None properly.

The one real change in meaning is in hunting. HuntLogic.Decide now takes a fourth argument. I pass _jobDestinationIssued && HasArrived(), the same arrival test UpdateJob uses for other stages. The reason is probably that a member whose agent has settled at the hunt destination should be able to strike, even if a plain distance check falls just short. I considered keeping the arrival check inside this component and only calling the decider when it fails. That would split the strike rule across two places, and the shared decider plainly expects to own it now. Strike still kills the target. Repath still reissues the hunt destination and cancels the job if that fails.

For the telemetry call, Record now takes a third parameter. I pass null. My reading is that it is an optional extra context and that null keeps today's event unchanged. I still need to look at Record to confirm that null is accepted and does not drop the event.

There are some edge cases to watch. The arrival flag depends on _jobDestinationIssued, so a hunt that has never issued a destination cannot count as arrived. A stale arrival from a previous leg should not trigger a strike either, as long as the issued flag is reset when a new destination goes out. I should confirm that in IssueHuntDestination. The same renames probably affect other callers of these enums and the shared logic's own tests, so those need a look too.

Tests should pin down the transitions and their side effects. Entering the camp leg carries at most three units. Deposit completes gathering. Arrived completes scouting and then stops updates. A cleared job sits at None. For hunting, one test should show that Decide returns Strike once the member has arrived at its issued destination, and another that it returns Repath when the prey has moved away from the last destination.